Two comments in the screen-darken code refer to "Load" as the point where the current state is backed up and the transition starts. That is misleading. Readers following the fade logic should be pointed at the method that actually begins the darkening.

In ScreenDarken, the entry method sets World.State to SCREEN_DARKEN and stores the requested action. For BEGIN_DREAM it also resets DreamNumberBackup to -1. Two comments still say this happens in "Load". One is in the fade-completion branch, which says CurrentStateBackup was saved in Load before the state became SCREEN_DARKEN. The other says SetDreamNumber must be called after Load. The entry point other code calls is DarkenScreen, as House does with ScreenDarken.DarkenScreen(...). So "Load" sends a reader looking for the wrong method, or for one that probably does not exist any more. The constraint about ordering SetDreamNumber is important and easy to get wrong.

The fix is to name DarkenScreen in both comments and leave the behavior alone. Renaming the method to match the comments would touch every caller for no gain. Nearby comments have the same kind of stale-identifier problem, in HUD and House, and get the same fix. There is no runtime change here, so there is nothing to test beyond checking that it compiles.